Much of the event-relay code uses one- and two-letter names. A single `e` can mean a control, an `EventInfo`, or an event sender, and `g` can mean an event name, a method name, or event arguments. This makes the code slow to read and easy to misread, especially in the IL-emitting part, where the generated relay method is called `s1`. I want every parameter and local in this class to have a name that says what it holds, with the usual sender/e convention for event handlers. Runtime behaviour must not change at all.

The class walks a control tree and attaches one relay handler to a named public event on every control. It hooks ControlAdded and ControlRemoved so that subtrees added or removed later are handled too. When the event fires, it looks up an On-method by name on each ancestor through reflection. The handler itself is a dynamically emitted type built in CreateProvider. Nothing here is broken. The problem is readability. The letter `e` is a Control in Attach, Initialize, HookControl and UnhookControl, an EventInfo in CreateProvider, and the sender in OnControlAdded and OnControlRemoved. The letter `g` is an event name in some places, a method name in InvokeOnParents, and ControlEventArgs in the handlers. In CreateProvider, `s` holds the event name and `s1` the name of the emitted relay method.

The fix is renaming only, with no edits to logic, reflection flags or emitted IL. I follow the meaning of each value. Control parameters become `control`, and the EventInfo becomes `eventInfo`. Event and method names become `eventName` and `methodName`. The local `s1` becomes `relayMethodName`, since it names the method that the generated constructor binds with ldftn. The two ControlEventHandler methods get the standard `sender` and `e`. Using `e` for the args there is deliberate: the convention is worth more than avoiding the letter's old, overloaded use elsewhere. I considered wider cleanup, such as the `typebuilder1` alias or the mixed indentation around DefineMethod, but kept this to names so the change stays easy to check.

Renaming can collide with existing names, so I check each scope. In InvokeOnParents the loop variable is already `control`, so that parameter becomes `sender`, not `control`. In Initialize the new parameter `eventName` has the same name as the field. The assignment already writes `this.eventName = ...`, so it still stores the argument in the field. HookControl and UnhookControl then read `eventName` with no parameter of that name, so they still get the field. CreateProvider is static, so its local `eventName` cannot hide anything it could use. Its existing local `name` is unchanged and still derives the assembly, module and type names from the event name plus an underscore.

OnControlAdded and OnControlRemoved already declare a local `control` from the args. Renaming the parameters to `sender` and `e` does not clash with it, and `e.Control` is the same value that `g.Control` was. Their signatures still match ControlEventHandler, so the delegate creation in Initialize is unaffected.

Attach is internal, and renaming its parameters only matters to callers that use named arguments. I need to search the assembly for `Attach(` calls that pass `e:` or `g:`. Any I find must be updated, though positional calls are probably the norm. The private methods have no outside callers, so reflection by parameter name is not a concern. The On-method lookup uses the method name, not parameter names.

Since behaviour must be identical, tests should confirm that nothing moved. An event on a nested child should still reach a parent's On-method. A control added after Attach should be relayed, and a removed control should stop relaying, which also shows that the stored relay delegate still unsubscribes. Building twice for different event names should still produce working, separately named dynamic types.